Two interop problems need fixing. Every set of the blur rectangle leaks a GDI region, because a new region is created each time and the previous one is never freed. Separately, the relative-duration flag of DwmModifyPreviousDxFrameDuration is declared as an out parameter, although the API takes it as an input. Both should be corrected so long-running glass windows stay stable.

The blur-rectangle setter calls CreateRectRgn on every assignment and hands the result to HRegion. Nothing ever frees the region the previous set made, so the GDI handle count grows with each set. I need a DeleteObject import from gdi32 next to GetRegionData and CreateRectRgn. Then the setter can remember the region it created last in a new field, install the new one, and delete the old one only after HRegion holds the replacement. When DWM is not available, HRegion does not keep the region, so I create none at all. m_rcBlur is still updated in both cases, as before. A test should set the rectangle many times and check that the GDI object count stays flat, and that nothing is created without DWM.

Separately, DwmModifyPreviousDxFrameDuration declares fRelative as an out bool. The API reads this flag as an input, so the declaration is wrong. I will make it a by-value bool and keep the Bool marshalling. Any callers that pass it with out probably need updating.